In the mass change-of-school dialog, the school dropdown lists the "<Escola>" placeholder twice. It should appear exactly once, as the first entry, followed by the schools of the current grouping, so users don't see a duplicated, confusing choice.

Today JMudancaDeEscolaEmMass builds a DataTable with SetStructure and adds a row (0, "<Escola>") by hand. It then appends each school from CentralCandidaturasService.DaEscolaAgrupamento, binds the table with cmbEscola.SetDataSource and selects index 0. It probably comes in through SetStructure or SetDataSource, which means the hand-added row makes a second copy. I still need to check which helper inserts it and that it lands at the top.

The simplest fix is to drop the manual row and rely on the shared helper. Keeping the row and filtering duplicates afterwards would fight the helper rather than use it. SelectedIndex = 0 should still point at the placeholder. The existing test in MenuAlunosQueContinuamTests should read the combo's display texts. It should check that "<Escola>" occurs exactly once and is the first item, and then still pick school 2002 and move Ana as before.